On Form15, clicking Button9, Button10 or Button11 does nothing. Their click handlers exist but are not attached to the buttons. Button10 and Button11 should open Form52, with Button10 also hiding Form15. Button9 should fill Label3 with its Yes/No result. Users can't reach Form52 from Form15 through these buttons.

The handlers Button9_Click, Button10_Click and Button11_Click are ordinary Private Subs with the usual sender/e signature. None of them carries a Handles clause, so clicking the buttons never runs them, and no Handles or AddHandler wiring for them shows up in this partial class. In the other Form15 partial files, Button1, Button6, Button8 and ListBox1's double-click are in the same state, and the same repair is being applied there, along with a new Load handler that fills ListBox1. I'll match that style by adding Handles Button9.Click, Handles Button10.Click and Handles Button11.Click instead of calling AddHandler in a constructor or Load.

Handles requires each button to be declared WithEvents, so I need to check the designer partial declares Button9, Button10 and Button11 that way. I also need to make sure nothing else already attaches these handlers, or every click would fire twice. Form15_Closed also has no Handles clause, but I'm leaving it alone because its body is empty.

A test should click Button10 and check that Form52 is shown and Form15 is hidden. It should click Button11 and check that Form15 stays visible. It should check that Button9 sets Label3 to "No" when TextBox1 or TextBox3 is empty.